In the SAML settings page's empty-state message, shown when no identity providers are defined, the two header blocks use variables named text3 and text5. These names only echo the header level passed in and say nothing about the element's role. They should be renamed to describe the role so the block is easier to read and maintain.

The empty-state block creates a centered column Flex. Inside it, one HeaderText at level 3 shows the "samlConfig_IdPList_NoIdPsDefined" string and one at level 5 shows its "_Desc" companion. The variables are text3 and text5, which repeat the level argument and carry no meaning. If the level ever changed, the names would become misleading. I'll rename them heading and subheading to match their role, the main message and its description. That is plainer than something tied to the level number.

This is a pure rename inside two small using scopes. The constructor arguments, the header levels, the language keys and the Flex configuration all stay as they are. Because each variable exists only within its own using block, no other code refers to these names, and nothing outside this method needs to change. The rendered HTML should be byte-for-byte identical. Any existing rendering test for the empty IdP list should still pass without changes, and there is no new behavior to pin down.